LD files with decimal values such as 03.500 or 20.5 must read and write back identically on machines whose culture uses a decimal comma (for example German). There is no check that a read/write round trip keeps the decimal points under such a culture. Such a check is wanted so culture-dependent formatting regressions get caught.

The existing round-trip tests read an LD file with LDFile.Read, write it with LDFile.Write, and compare the output lines to the input. These tests only run under whatever culture the test machine has. If parsing or formatting anywhere in the reader or writer falls back to CurrentCulture, a de-DE machine would turn "03.500" into a comma form or misparse it. Nothing currently pins that down. This change only adds a test. Whether the LD code already formats with the invariant culture still needs a look, because the test will expose it either way.

I switch CultureInfo.CurrentCulture to de-DE inside a try/finally so other tests are not affected. Then I round-trip an L line and an S line that hold several decimal fields, including single-digit fractions such as 20.5 and 02.5H10W. I assert that Read and Write return no errors and that the output lines exactly equal the input. This follows the pattern of the existing test that uses WriteInput and dir.